The basic unit price selection screen pages its list 100 items at a time. That number is written out again and again in the paging logic: the page count, the from/to display range, the "previous page" flag, the jump-to-node page calculation, and the slice of items shown. The same literal also appears in a sibling paging routine. Changing the page size, or just reading the code, means finding every occurrence and trusting none was missed. All of these places should take the page size from one shared value, and the paging behaviour should stay exactly as it is today.

Right now the paging method uses the literal 100 for several jobs. It computes maxPageIndex as (allItemCount - 1) / 100 + 1. It sets countFrom and countTo for page 0, for a non-zero targetPageIndex, and for a target node found through node.i / 100. It sets RpHasPreviousList as countFrom > 100. It builds RpDisplayBasicUnitPrices with Skip(targetPageIndex * 100).Take(100). The other paging routine in this ViewModel namespace repeats the same arithmetic. Every one of those 100s means "items per page," and nothing in the code ties them together, so editing only some of them would leave the bounds check, the display range and the sliced items disagreeing.

I will replace each occurrence with DisplayTableCount in both routines. I will not pass the page size in as a method parameter, because nothing shows it varies per call. A single named value is the smallest change that makes the intent readable. DisplayTableCount needs a look where it is declared: it has to be 100 so behaviour is unchanged, and it must be reachable from both routines. The comments that use concrete numbers, such as 250 items giving 3 pages, page 2 showing 201 to 250, and position 150 landing on page 1, stay correct as worked examples at a page size of 100.

Edge cases stay as they are. With allItemCount of 0, the expression (0 - 1) / DisplayTableCount is 0 under integer division, so maxPageIndex is 1. The target node path still overwrites targetPageIndex after the bounds check on the index that was passed in. RpHasPreviousList still depends on the 1-based countFrom being greater than one page size. The replacement has to be complete in both routines, including the Skip/Take slice, or the shown items drift from the shown range.

Tests should pin the current results at the present page size. Bounds: 250 items give valid pages 0 to 2, and index 3 throws. Ranges: page 2 gives 201 to 250, with the previous flag true and the next flag false. A node at position 150 moves to page 1 with range 101 to 200. The slice for a page must contain exactly the items in that range.